The form's page-navigation call needs to carry one more piece of context for some callers. Clicking a terminal must still open the output page for the device or the zone page at its global index, exactly as it does today, with nothing extra supplied.

Right now a terminal click ends in `_myForm.VaiAScheda` with five arguments. An output terminal opens "USCITA" with the device number, an empty string, "T" and `sKeyPage`. Any other terminal first gets its global index from `general.TrovaIndiceCorrispondente` and then opens "ZONA" with that index and the same trailing values. `VaiAScheda` is about to take a sixth argument. I'd rather every caller pass it explicitly than lean on a default. That is also why the camera-grid caller, which now passes only two, will spell out all six with empty strings. It keeps each call site honest about what it sends.

Terminal clicks have no meaningful value for the new slot, so both branches here pass an empty string. Everything else stays as it is: the device/index choice, "T" and `sKeyPage`. I still need to go through every other `VaiAScheda` caller in the project so nothing is left on the old form. A test should pin down that an output terminal still lands on "USCITA" for its device and any other terminal still lands on "ZONA" at the computed index, both with the same `sKeyPage`.